Data-centre messages carry inconsistent timestamps today. Frames built from a payload keep whatever kind of time the caller passed in, and messages built from a body may get no explicit time at all. Every message's time should be universal time, the clock the publishers measure with, so stored and published history lines up.

DcMsg has two ways to be made. CreateFromPayload copies the caller's time straight into DateTime, so a local DateTime.Now stays local. CreateFromBody sets only the payload and BodyTransId and never sets DateTime. Whatever default that leaves probably comes from MsgBase and still needs a look, but it is not pinned to universal time. The publishers measure in universal time, so a local or default stamp sits offset from the rest of the record when it is stored or replayed. I can convert inside the two factories rather than trust each caller to pass UTC. That covers every path at once. CreateFromPayload calls ToUniversalTime on the time it is given, and CreateFromBody stamps DateTime.UtcNow.

There is one edge case. ToUniversalTime treats an Unspecified kind as local, so callers must not already pass UTC values marked Unspecified. I also need to check that the string overload of CreateFromBody goes through the byte version. The summary comment should say that DateTime is universal time. A test should pin down that both factories yield a DateTime whose Kind is Utc, and that a local input converts to the same instant.